The tuning-mode tests check that CPU and GPU tuning succeed and that the right mode is applied, but nothing checks that switching modes also sends the D-Notify value through ATK. A regression there would go unnoticed. The tests should enable D-Notify support and confirm the value each tested mode sends: 2 for Standard, 0 for Optimized, 1 otherwise.

Today the tuning test saves a table, starts the overclock service, and for modes 1, 2 and 4 calls `TuningMode(mode, false)`. It then asserts `CPUTuningIsSuccessed`, `GPUTuningIsSuccessed` and `AssertMode`. The table setup never sets `IsSupportDNotify`, so the D-Notify path is probably never taken under test. I'll set `table.IsSupportDNotify = true` next to the other overclock fields in the setup.

In the mode test I'll create a `BriveriaWin32API.ATKLib`, call `InitializeATKACPIdevice`, and after each mode read back ID 0x00120074 through `One_WMIMethod_INT` with `STSD`. This checks what actually reached the ATK layer, not just internal state. I'll seed the out value with 9 so that a call that never writes is caught. The expected values come from a four-slot array indexed by `mode - 1`: 2, 0, 9 and 1. Mode 3 holds the sentinel 9, but the loop only covers 1, 2 and 4, so that slot is never checked. The later Restore (mode 5) step is left as it is, with no D-Notify check.